OdinActor and VoidKind currently treat every name the plug-in uses as a separate member. That includes Allfather/AllFather, Sigrun, Ravn, Skirmisher and Boss. So Odin appears to have eleven actors and the Void fifteen kinds, when there are really only three of each. The other names should resolve to the matching real actor or creature, so that lookups, model keys and prefab counts all agree.

Today OdinActor lists Odin, Raven and Valkyrie, then seven more distinct values. Allfather is the only one that already aliases anything, and it points at AllFather, not at Odin. VoidKind has fifteen distinct members, although only Stalker, Cantor and Eidolon are actually cloned. The status loops in OdinCreatures and VoidCreatures iterate Enum.GetValues, so they walk every extra name as if it were its own prefab. Rule lookups such as VoidCreatureRules.Prefab or OdinCombatRules.Actor also have to cope with values that have no real creature behind them. I'll make each extra name an alias of a real member. Allfather, AllFather, Father, Challenger and All become Odin. Odd, Ravn and Sigrun become Raven. Riftstalker, Skirmisher, Hunter and Sentinel become Stalker. Hollow, HollowCantor, Ranged, Herald and Blob become Cantor. Boss, Void and Ordered become Eidolon. That keeps every name compiling for callers while fixing the count at three. I prefer this over mapping tables inside each rule method.

The catch is that Enum.GetValues returns aliased values repeatedly, so both status loops need Cast plus Distinct. ToString on an aliased value is also ambiguous, which is why the doc comment says ToString gives the model key; that claim needs a look against how Actor is computed. Tests should check that there are three distinct values per enum, that Boss, Skirmisher and Ranged map to the cloned prefabs, that Allfather gives Beyond_Odin, and that Sigrun gives "raven".